When the user selects a new database in the wizard, the spatial map folder is built by appending the database name to the current folder. Switching databases repeatedly therefore nests folders, with one database's folder ending up inside another's. Each database's map folder should always sit directly under the user's chosen base folder.

Right now, whenever the database changes, the handler sets SpatialMapFolderPath to Path.Combine(SpatialMapFolderPath, name-without-extension of DbName) and creates that directory if it is missing. Because it combines onto its own previous result, a second database change appends to the first database's subfolder, and every further change nests one level deeper. The fix is to remember the base folder separately and always combine from it. I also keep the last folder I derived. If SpatialMapFolderPath still equals that derived value, the user has not touched it, so I reuse the stored base. If it differs, or no base is stored yet, the user or other code has set a new folder, and that becomes the base. This avoids trying to strip the last path segment, which would break when the user really picks a folder whose name happens to match a database.

Edge case: if the user deliberately sets the folder to exactly the last derived path, it is treated as unchanged. Tests should switch databases A→B→A and check that each path is base\name, then change the base folder by hand and check that the next switch uses it.